BiDictionary can get out of sync. Assigning through the indexer a value that already belongs to another key leaves that other key in the forward map, but the value no longer looks it up. Removing a pair that isn't actually present still deletes entries. Both maps should always agree.

In the indexer setter, I first drop the reverse entry for the key's old value, then write forwardMap[key] = value and reverseMap[value] = key. If value was already held by some other key, the reverse entry gets overwritten to point at the new key. The other key, though, stays in forwardMap still pointing at value. The existing comment even admits this. So the maps disagree: the forward map has two keys for one value. The fix is to look up the value's current owner in reverseMap before writing and remove that key from forwardMap. That keeps the mapping one-to-one, with the last assignment winning. I prefer this over throwing, since indexer assignment is meant to overwrite. When the owner is the same key, the old-value removal has already cleared it, so nothing extra happens.

Remove(KeyValuePair) has a separate problem. It removes item.Key from forwardMap and item.Value from reverseMap even when the two don't belong together. That can delete an unrelated key's forward entry and another key's reverse entry. Guarding with Contains(item) and returning false first keeps a mismatched pair from touching anything. Tests should cover three things. First, after dict[a]=x and dict[b]=x, key a is gone and x maps back to b. Second, reassigning the same key and value leaves the count unchanged. Third, Remove with a mismatched pair returns false and leaves both maps intact.